Implementations of `IOracleSession` don't agree on what `ExecutePlSqlAsync` returns. One names the second tuple element `ReturnedOutput` and marks it nullable, and another calls it `ServerOutput`. Callers should get one consistent shape with a non-null output string, whatever session type they hold.

`GatedOracleSession.ExecutePlSqlAsync` forwards to `_inner.ExecutePlSqlAsync` through `RunAsync`, but it declares the result as `(QueryResult Result, string? ReturnedOutput)`. `LegacySessionFacade` declares `(QueryResult Result, string ServerOutput)`, which is non-nullable and named differently. Tuple element names don't change the type, so this compiles. Still, callers who deconstruct by name or read `.ReturnedOutput` see different members depending on the concrete type, and the nullable marker implies a null the facade never produces. I'll settle on `(QueryResult Result, string Output)` everywhere. The interface declaration probably needs the same change, and I still need to look at that.

I'm renaming the elements rather than wrapping the result in a new record, because that keeps the call sites cheap. Callers that use `.ServerOutput` or `.ReturnedOutput` have to be updated, and any null checks on the output can go. In the facade I'll also switch the non-select `ResultType` from `Other` to `NonQuery`. A test should pin the tuple's `Output` through the gated wrapper, and check that a PL/SQL block with no data reports `NonQuery`.